The field names in the skinning code are hard to follow. The corner buffer in the Repair-button placement is called `zz`, and the quality-label home record stores its font size as `Size1`. Several cached tuples carry element names that misdescribe their contents, such as `Min`/`Max` on the board's saved layout, one-letter `w`/`n` on the tint cache, and `Y`, `Active`, `Appearance` and `Keep` on the skip and leave caches. Anyone reading or changing the restore logic has to work out what each slot really holds. I want the names to match the data, with no change in behaviour.

The Repair-button placement finds the tab-row child with the rightmost world edge. It fills a four-element `Vector3` array through `GetWorldCorners`, reads the bar's height and right edge from that array, and centres the button to the bar's right. The array is named `zz`. The comment beside it has to explain that index 2 is the top-right corner, and the name gives a reader no help. The behaviour is correct. Only the name is poor, so I'll call it `corners` and update the comment so it refers to the same name.

The bigger problem is the named tuples in the cache fields. In C#, tuple element names exist only at compile time, and a reader leans on them heavily. `qualityHome` ends in `bool Auto, float Size1`. The `1` suffix was needed only because `Size` was already taken by the `Vector2` slot. That last float is the text's font size, and the restore path assigns `home.Size1` to `text.fontSize`. Calling it `FontSize` makes the assignment read correctly and removes the collision honestly.

The other caches have the same problem, just less visibly. `boardHome` labels its two `Vector2` slots `Min` and `Max`, as if they were anchors, but `amountHome` uses `Pos` and `Size` for the same shape. The board slots most likely hold a position and a size, so I'll use those names. `tints` holds `(Color w, int n)`. Those look like the colour written and a count of write-backs, so `Written` and `WriteBacks` fit. `skipCache`'s float reads as a time bound rather than a coordinate, so `Until` fits better than `Y`. `leave`'s slots become `Skip`, `ParentId` and `Comp`. I'm inferring these meanings from how the entries are used, and I still need to check each one against the code that fills and reads it before I commit to the names.

I'm renaming rather than swapping the tuples for small structs or records, which the code might seem to invite. The tuples already work, their construction expressions are positional, and types and order stay the same, so every `new Dictionary<..., (bool, float, Transform)>` and every insert keeps compiling unchanged. A struct would mean touching every insert and deconstruction for no gain in behaviour. Keeping the type shapes the same also keeps equality and hashing identical.

The main risk is other places in this file that read these tuples by their old element names. Any `.Y`, `.Active`, `.Appearance`, `.Keep`, `.w`, `.n`, `.Min` or `.Max` on these specific dictionaries will stop compiling and needs the new name. `bindingHome` and `qualityHome` keep their own `Min`/`Max` slots, so only accesses on `boardHome` change. A rename tool bound to the tuple element is safer than text search here, because `Min`, `Size` and `Pos` appear across several unrelated tuples. Deconstructing uses like `var (a, b) = ...` are unaffected. `Item1`-style access is also unaffected.

Nothing here should change at runtime, so what a test should pin down is equivalence. After skinning and then unskinning, a quality label must get back its original alignment, auto-sizing flag and font size. The Repair button must land at the same world position as before for a known bar. For example, a bar 60 world units tall at scale 1.5 should give a local size of 40 and a centre 42 units to the right of the bar's right edge. A clean build covers the rest, since the element names have no runtime effect.